Several wrapper methods in the evnerel namespace pass values through throwaway local variables before using them. Examples are the environment setup and the getbuildinfo and getcodedesc calls. This makes the code noisier than it needs to be. I want these spots simplified with no change in behaviour, so the wrappers are easier to read and maintain.

When no globalenv is given, the environment setup copies dbgfile into a local MSK_XX_CString named usrmemlog. It then stores the result of MSK_XX_makeenv in a rescode local before passing that to handle_res. The build-info and code-description wrappers have the same pattern: each converts its two UTF8 buffers into temporaries and then returns them as a tuple. None of these locals is used again, so they only add lines. I can pass dbgfile straight into MSK_XX_makeenv, assuming the parameter type accepts it directly or converts implicitly the same way the assignment did. I can also build the returned tuples inline from Utils.UTF8_to_String.

The order of evaluation stays the same. handle_res still runs before any conversion, so an error still throws before a string is decoded. Within the tuple, C# evaluates the elements left to right, so the conversions happen in their old order. Other generated wrappers probably share this pattern and likely need the same cleanup. Existing tests that check the returned strings and the error codes should be enough to confirm nothing changed.